The QR scanner tests include one that copies QRScanner's crop-and-decode steps by hand instead of running QRScanner. It can pass while the real scanner is broken. Coverage should come only from QRScanner's own grid scan, even though that test runs only on Windows.

QRScannerTest has two tests. CroppedCellDecodes crops a fixed 200×200 rectangle from the drawn frame with ImageCrop.DoRectangleCrop, then decodes it through a MultiFormatReader on a HybridBinarizer. It copies what QRScanner does to a cell but never calls QRScanner. It lets something still run under Mono, because GridScanFindsTheQrCodeDrawnInTheFrame is marked Platform(Exclude = "Mono") and QRScanner's WPF-based ZXing reader does not load there. The trouble is that the copy checks ImageCrop and ZXing, not the scanner. If QRScanner's cell layout, crop or reader setup changes, the copy still passes and gives false confidence.

I am deleting it rather than reworking it to call QRScanner, since any version that avoids the WPF reader is still a copy. The grid-scan test stays as the only check, and I am rewriting the class summary to say it runs on Windows only. That test must keep asserting the exact text drawn into the frame. After the deletion I will check whether the ZXing and ImageCrop usings are still needed.